The announcement slide builder has no way to pick the right month background picture for a date, to turn a Media Library item into a picture file PowerPoint can insert, or to mark built slides so they can be found again later. Without that, reviewing, rebuilding or reordering announcement slides has to rely on slide position, which breaks once slides are moved or added. I want each built slide identifiable by a stable key. Month pictures should follow the calendar's choice: Easter's month, Christmas in December, otherwise the season. Media pictures should be usable directly.

The file already has SetSlideTag and ReadSlideTag for reading and writing PowerPoint slide tags. Nothing uses them to give a slide a lasting identity, though, so any later pass over the deck has to guess from slide numbers. I plan to add a small helper that tags slide N with a "PrineZoKey" value, and a lookup that walks the slides from 1 to Slides.Count and returns the first index whose tag matches exactly with an ordinal comparison, or 0 when none does. Returning 0 fits PowerPoint's 1-based indexing, so callers can treat 0 as "not found". Both helpers release every Slide they touch in a finally block and swallow COMException, so one bad slide doesn't sink the whole scan. The tagger also ignores slide numbers outside 1..Count instead of throwing.

For the background, I'll follow the calendar's month-picture rule. If the date falls in the same month as ChurchSeasonRules.Easter for that year, it gets LightEaster.jpg. Otherwise December gets LightChristmas.png, and the remaining months map by ranges: winter up to 2, spring up to 5, summer up to 8, fall after that. The Easter check goes first, so March or April picks Easter's picture only in the year Easter actually lands there. The paths come from ChurchTenantService.Instance.ImagePath, so each tenant's images are respected. It's probably worth checking that the calendar really uses this same order.

For media, I'll get the MediaItem from MediaLibraryDatabase and reuse MediaDragFiles.PathFor with a temp folder, rather than writing a second exporter. Callers will still need to treat an empty path as "no picture". Tests should cover the month mapping around Easter in March versus April and at the season edges, the key round-trip, the 0 return when no slide has the key, and out-of-range slide numbers.